The configuration form code has several misspelled identifiers: the device-language list field, the method that loads the fuel fields, the device-info group box, and the wait form's title property. There are also unused using directives. These make the code harder to read and search. The spelling should be fixed everywhere these names are used, and the dead imports dropped, with no change in behaviour.

In this file, the language combo is filled from `_lingue_dispostivio`, and it is walked to select the entry whose `CodiceLingua` matches `_chemist_data.language`. Later the file calls `LoadDataFiledsCombustibili()`. These misspellings also appear in other parts of the partial class. The `_lingue_dispostivio` field is declared once in the class and also used by the read routine and by the file-data load path. `groupInfoDispoistivo` and `frmWait.Tittle` have the same kind of problem. The `System.Security.Cryptography` import here looks unused, so I will remove it, after checking that nothing in the file relies on it.

I will rename each symbol at its declaration and at every use, all together, because a partial rename will not compile. The `Tittle` property lives in `frmWait`, so its definition must change with its callers. The page key string "groupInfoDispoistivo" passed to `AddPage` probably only names the control, but I still need to check whether anything looks it up by that string. Nothing functional changes, so a clean build and a quick check of the language combo and the info page are enough.